After EventCompetitionScoreTable finishes loading, other tables built on TableBase that have not loaded yet treat themselves as already loaded. They skip loading unless called with reload and end up empty. Loading this table should mark only this table as loaded.

Right now the end of the load routine sets TableBase._initialize = true. That flag lives on the base class, so it is shared by every table derived from TableBase. Any of those tables that has not loaded yet will then see the flag as true and skip loading unless it is called with reload. The static constructor already writes _initialize = false, but without its own declaration that name resolves to the base field too. So this table never had a load state of its own.

My fix is to declare a private static bool _initialize in this class with the new modifier, so it hides the base field. The static constructor and the load routine then read and write it unqualified. I could instead stop writing the base flag and leave the field alone, but this table would still need a per-table flag to avoid loading again, and hiding the field gives it one with minimal churn. I should still check whether other code reads this table's state through TableBase._initialize, because that read would now see the base field rather than this table's flag. I should also check whether other tables share the same pattern.

A test should load this table and then confirm that another TableBase table that has not loaded still loads normally without reload, and that this table skips a second load.